When a table column's first data row is blank, `GetTableAsObjects<T>` infers no type for that column. Every row then goes down the plain-copy path, so numeric values in later rows do not land correctly on typed properties such as `int`. The column type should come from its first non-blank data cell, so that sparse columns map properly.

Right now the helper groups the table cells by row. It then builds `types` only from the second row, which is the first data row. If a cell there is null, that column's type is null for the whole table. The existing comment says as much: a null there sends every row down the plain-copy branch. For the test I'm extending, a `Count` column left empty in the first data row but holding 7d later would probably fail, or copy a double into an int property. The fix is to scan each column's data rows and take the type of the first non-null value. I index by position with `ElementAt(idx)`, which assumes every row yields a cell for each column. That probably holds because the rows come from the table's full range, but it is worth a look.

A column that is entirely blank still gets a null type and keeps the plain-copy behaviour. A later non-double in a double column still fails the cast, and the comment should say both things. In the test I'll widen the table to C, leave C2 blank and put 7d in C3. I'll then assert that `read[0].Count` is 0 and `read[1].Count` is 7.